Two parts of the configuration window do nothing useful today. The "Generate SMS" button in the event server section has an empty handler, so users cannot get the SMS commands to configure the event server (addresses, protocol, scheduler) the way they can for the other servers. There is also no way to write all settings at once: users must press each section's Write button in turn. A single action should write every section whose tab is shown, with each section still applying its own firmware and write-key checks, so nothing gets written to a section the device doesn't support.

Right now SocketEventSGenerateSMS_Click is an empty synchronous handler, so the button is wired but does nothing. The other generate-SMS handlers, for example the one that ends by showing an SMSGenForm through DialogManager.ShowMetroDialogAsync, already build a list of command and description pairs and show them in that dialog. The event server should follow the same pattern, so the handler becomes async and builds its own list.

For the event server I use slot 5. It follows the same rules as server 2, except that the event server has no port settings, so no W7 or WL command is sent. Each address in SocketEventServers is split on tabs and spaces, and the colon becomes a semicolon. Each one gets a W4 command with its index and the SocketEventEnabled index. Then come a W3 for the protocol from SocketEventsProtocol.SelectedValue and a W9 for the scheduler mask, followed by S1 to save and R to reboot. The reply flag stays on, as elsewhere. The mask is 0xFFFFFFFF when the scheduler text contains "Always online". Otherwise it is the sum of 1 shifted by each comma-separated number. Non-numeric text in that field would make int.Parse throw. That case is worth keeping in mind, but I am not adding validation here.

For writing everything, I could copy the body of each write handler into one method, but that would duplicate the firmware and write-key checks and let them drift apart. It is simpler to trigger each existing Write button through its own handler. The list is WriteNetworkSettings, WriteSMSSettings, the three socket buttons, WriteSocketEventSettings, both server buttons and WriteSplitterSettings. A section only counts when its tab is visible. So for each button I walk up the logical tree with LogicalTreeHelper.GetParent until I reach a TabItem, and I click the button only if that tab's Visibility is Visible. The walk assumes every listed button really sits inside a TabItem. If one did not, GetParent would eventually return null and the loop would fail, so I need to confirm the layout. PerformClick is not a stock WPF Button member, so I also need to check that the project already provides it. If it doesn't, I have to add it.

Beyond this file, the XAML still needs a button hooked to WriteSettings_Click. I need to check whether one already exists or has to be added. Another point: several write handlers are probably async, so the sections will start in order without each one waiting for the previous to finish. Whether the device link tolerates that should be checked.

Tests should pin the event server SMS list for a given input. Two space-separated host:port addresses should produce two W4 lines with indices 0 and 1 and slot 5, and there should be no W7 or WL. "Always online" should give 4294967295, and "0,3" should give 9. The list should end with S1 and R. For the write-all action, a hidden tab's section must not be written, and a visible one must go through its normal checks.